In the panel, the domain actions (authorizing, blocking and removing a domain) report their progress on the senders tab's progress bar and not on the domain tab's own bar. Loading the sub-addresses reports on the mailing tab's bar. So the tab the user is looking at shows no activity. When the connection fails, the error leaves that tab's bar running and never stops it. Each request should drive the progress bar of the tab it belongs to. Then a user on the domains or sub-addresses tab sees the work happen and sees it stop with "Error!" when the server cannot be reached.

The domain workers build their request and call RetriveDataFromServer with Me.sender_progressbar. Those are the ones that hit addAuthorizedDomain, blockDomain and removeDomain. The call for getSubAddresses passes Me.mailing_progressBar. RetriveDataFromServer probably starts and stops whatever bar it is given, and on failure probably sets that bar's MarqueeAnimationSpeed to zero. If so, the wrong bar spins and then stops, while the visible tab's bar is never touched. That looks like a copy-paste slip from the sender handlers. The fix is to pass Me.domain_progressbar for the three domain calls and Me.sub_progressBar for the sub-address call. These names need checking against the designer, including the capitalisation of sub_progressBar.

I am not reworking RetriveDataFromServer to choose the bar itself from the section label, such as "Domain:..." or "SUB Address:...". The callers already pick the bar explicitly, and guessing from a string would be more fragile. The status text comes from sStatusTextCurrent, not from the bar argument. Changing the bar may not be enough if the status box is also tied to the wrong tab, so I need to look at how the "Error!" status reaches sub_txtStatus. Other callers that share this mistake should get a quick scan as well.

A test should reproduce the failure case. Open the senders tab and wait for it to list. Stop the service, then switch to the sub-addresses inner tab. Expect the "Connection Error!!" box, and expect sub_txtStatus to read "Error!" with sub_progressBar's MarqueeAnimationSpeed at 0. That needs a test helper that can select a page in a named tab control, such as TabControl2, on its own. Existing tests that open inner tabs should first wait for the senders pager to fill. Otherwise the senders load and the inner tab's load race each other.